Across the WMS view models there are many single-use temporary variables. An awaited result is stored in a local and then assigned to a property, or it is checked once, or it is returned on the next line. These locals make the code noisier without making it clearer. The wanted outcome is a tidy-up that removes this noise. Behaviour must stay exactly the same, including the order in which database calls and dialogs run.

In the inventory view model, the load routine awaits InventoryItemWrapper.GetInventory into a local called inventory and then assigns it to this.Inventory. The pallet loader builds a list in a local called pallets and returns it on the next line. Neither local is used anywhere else, so I can assign the awaited value straight to Inventory and return the LoadPallets query chain directly. The query still runs a projection to an anonymous type, materializes it with ToList, and only then builds AvailableInventoryPallet in memory, because the provider cannot translate that constructor. I must not drop the first ToList while inlining. The property is still set at the same point, before the deposit location check that reads it, so the notification order stays the same.

The same pattern appears in the reservations, trips and pallet-movement view models, and I am cleaning those up together. There, dialog results are read straight into if conditions. In one trips method I also drop the (decimal) cast on ShippingQuantity. That is only safe if ShippingQuantity is already decimal, and I should confirm that before removing the cast. The existing tests for inventory loading and pallet listing, if there are any, should keep passing. A test that pins down the pallets returned for a given inventory would show that nothing changed.